Traffic cars in the main menu scene cannot be destroyed. A hard hit from the combat side never depletes a car's health or signals its death back to the car, so destructible vehicles do not work. The "Traffic World" root also sits at the top of the scene instead of under "Gameplay Manager Objects". Events that traffic objects send up to their parents (hits, multiplier increases, coins) therefore never reach the gameplay graphs that listen for them, such as scoring. Both need to behave as the game intends.

Today AddTraffic creates the traffic world with Child(null, "Traffic World"), so it is a scene root. The traffic graphs send TrafficObjectHit, MultiUp and SpawnCoin to the parents of a traffic object. The new score tests say these events rise to the score system, but from a root they go nowhere. Making the world a child of s.GameplayManagerObjects fixes that, and it matches how the coordinator is already placed under gameplay. Each car is built with a TrafficObjectController_Component and a debris manager, but it has no health at all. So I add a DamageHandler_Component on the car. The car is its DamageReceiver, the visuals are its Collider, and it sends the signal "HealthDepleted" to the car when it dies. The controller probably reacts to that signal by breaking into debris, but I still need to check that name against what the controller listens for.

I am also replacing FindGraphObject's lookup. Right now it walks every MonoBehaviour and compares GetType().Name with a string, which is slow and breaks silently if a type is renamed. A generic FindGraphObject<T>() using FindObjectsOfType<T>() returns the first match or null. It keeps the same contract, but the compiler now checks the type names. It does mean this file now refers to TrackSegmentManager_Component and HoverCraft_Component directly, so those types have to exist in the build. If either object is missing, the function still returns null, and without the track the coordinator falls back to its own "Traffic Coordinator" child as before.

Tests should check a few things. The pool under "Traffic Pool Cars" holds 6 cars, and none are active until HoverStart. Traffic events sent with SendGroup.Parents from a car reach the score system. A car in the pool carries a damage handler wired to itself.